When the bass state holds a degree that the degree dropdown does not list, the dropdown jumps to an arbitrary degree. It should select a listed degree with the same underlying value, or the first listed degree if none matches, so the selection stays meaningful.

Right now, when `bassState.Degree` is not a key of `_validDegrees`, the code collects the `Data.DegreeValue` values of every listed degree. It then picks the first key in `Data.DegreeValue` whose value is among them. That result has nothing to do with the current degree's own value, so a degree can be swapped for one meaning something different. It can also land on a key that is not in `_validDegrees` at all, and then the lookup `_validDegrees[degree]` in `UpdateDropdownIndex` would fail.

Instead I'll look up the current degree's value and take the first listed degree whose value equals it. When none matches, I fall back to `_validDegrees.Keys.First()`. I use `Equals` to avoid depending on the value type's `==`. Picking from `_validDegrees.Keys` guarantees the later lookup succeeds. I assume `_validDegrees` is never empty when this runs, which is worth checking. Tests should cover three cases: an unlisted degree whose value matches a listed degree, one with no match (expect the first listed degree), and an already listed degree left unchanged.